The "Device administration" button appears for the owner, and for anyone holding the device-admin flag, whatever plan the company is on. It should appear only when the company's plan includes device administration, so that Free companies don't see a feature their plan lacks.

Right now IsAdminDeviceVisible checks only the role: an owner, or a user with AllowAdminCpDevice, sees the button. The plan never enters into it. I'm adding a second condition so the role check must pass and the company's domain level must also reach the level required for device administration. I'm doing this at the visibility property, not by hiding the page later. That way IsAdministrationVisible picks up the change through its existing OR, and the other three admin entries are left as they are.

Existing tests need adjusting. The role-flag test now has to put ACMEX on the "P" plan first, or the admin's Device administration button would vanish and the test would fail for the wrong reason, so I'm also renaming it to cover both the role flags and the plan. The domain-profile test runs as a Free company. It should assert that the button is absent, since that pins the plan gate itself. Other tests that open device administration probably need the plan set as well.